After startup, the game's sound and music do not follow the volumes saved in the player's settings. The spoken mission, reply and intel messages and the intel videos also load late, on demand, instead of being ready from startup. The saved volumes should apply from launch, and those messages and videos should be ready before any sound plays.

Right now XACTAudio.init runs during initialisation, but nothing passes GameSettings.soundVolume or GameSettings.musicVolume to it. Audio therefore starts at whatever level XACTAudio defaults to. I'll set both volumes right after init so the saved values apply from the first cue. In the later setup, next to ObjectPool and ParticleEffectManager, I'll preload the visualized messages. Mission and reply messages cover levels 1 through 8, and intel messages and intel videos cover 1 through 9. So one loop to 9 is enough, with an inner check of i <= 8. Loading the songs before any sound plays means each one probably gets a fresh player source, which is better than loading lazily once sources are in use. I'll still check how Music.load allocates sources.

The audio tests should stop calling XACTAudio.init in their own static constructor. They can join the "game" collection and rely on the started game having already initialised audio. A second init could conflict with the game's, and it would skip the volume setup. A test should check that the XACT volumes match GameSettings after startup, and that a cue still plays and stops.